The add-configuration and update-configuration paths in WorksiteRepository each carry their own copy of the logic that converts a constraint value from display units before storage. The two copies can drift apart. Both paths should share one conversion so they stay consistent, with unchanged behaviour.

Today the add path looks up the quantity matching the configuration's Constraint?.QuantityId in quantityByQuantityId. If a quantity is found, it converts the value with ConvertFromDisplayUnit through double? and back to decimal?. The update path does the same against GetQuantitiesByWorksiteEntity(worksiteEntity), but in a single line. The duplication is the problem. One comment documents the no-match case only on the add side, and the update side just says "as for an added configuration".

I'll move the lookup and conversion into one private static method on the partial class. It takes the configuration entity and the quantity dictionary, and both call sites pass their own dictionary, so the source of the quantities doesn't change. The edge cases have to behave exactly as now: a null Constraint or an unmatched QuantityId leaves Value as received, and a null Value passes through the nullable conversion. Tests should cover add and update with a matching quantity (converted), without one (unchanged), and with a null constraint.